The pipe server never frees the unmanaged buffer it allocates for marshalling the payload. If connecting or writing throws, the pipe is never closed either. Both the unmanaged memory and the pipe should be released on every path, including errors.

The method creates a NamedPipeServerStream and blocks in WaitForConnection. It then fills the payload, copies it through payloadPointer into a byte array with Marshal.Copy, and writes it. Afterwards it calls pipeServer.Close. Nothing ever calls Marshal.FreeHGlobal on payloadPointer, so each run leaks that block. If WaitForConnection, the marshalling or Write throws, Close is skipped and the pipe stays open. The existing bare block already wraps the write work, so I'll turn it into a try and move WaitForConnection inside it. I'll add a finally that frees the pointer and closes the pipe.

I'm keeping the explicit Close in the finally instead of a using statement. That keeps the structure close to the current code. The pointer is presumably allocated before the try, so the finally runs only after it exists, but I still need to check where it is allocated. A test should make the connection or the write fail and confirm that the pipe is closed and the handle is released. It should also confirm that a normal write still sends payloadSize bytes.